The settings report builder in the MSD settings UI is cluttered with casts of each settings segment to BaseSegment just to read IsCatodeOn, Gain, EmissionCurrent and XFilter. The segments are already Segment objects that expose these members, so the casts add nothing and make the long report lines hard to read. The same kind of needless casting shows up across the solution. I want these redundant casts gone so the code reads plainly and no longer raises redundant-cast warnings. The generated report text must stay exactly the same, in both the Analytic3 and the standard branch.

The report loop walks msdSettings.Segments and appends lines for segment number, begin time, cathode state, gain, emission current, an optional multiplier voltage, XFilter and scan count. IsCatodeOn, Gain, EmissionCurrent and XFilter are each read through a cast to BaseSegment, but the unchanged line that assigns msdSettings.Segments[i] to a Segment local shows the elements are already Segment. So the cast is an upcast to a base type and is redundant. I only drop it. The null-coalescing fallbacks to defValues.DefGain and defValues.DefEmmissionCurrent, the On/Off choice from Helper, and the invariant-culture formatting of XFilter all stay as they are.

The one thing that could make this a real change is member hiding. If Segment redeclares Gain, EmissionCurrent, IsCatodeOn, XFilter or PropertyChanged with new, reading them through the Segment type would bind to a different member than the BaseSegment cast did. Before I remove anything I need to check Segment and confirm these members are inherited and not shadowed. The same check applies to the SubscribeSegment method in the user control, where the PropertyChanged subscribe and unsubscribe calls lose the same cast. For the packet classes that cast a new instance to IBinarySerializable or IPacket<byte> before calling Length(), dropping the cast only works if Length() is still reachable on the concrete type. That is probably through an interface extension method, and it needs a look, because an explicit interface implementation would stop compiling. The other sites are the object casts inside ternaries and ?? expressions, the short and ushort casts on Math.Abs and MaxStringLength / 2, the double? casts in DeviceSegment construction, and the DeltaValue cast on peak.Concentration. Each has to keep the same resulting expression type, or it either fails to compile or changes overload choice or boxing.

I could also switch the report lines to use the local segment variable. But that variable is declared after the cathode line, so it would mean reordering statements. I'd rather keep this a purely mechanical removal of casts with no other edits.

A test should build the report for segments that cover both null and set Gain, EmissionCurrent and XFilter, cathode on and off, with isForAnalytic3 both true and false. It should assert the output is byte-for-byte the same as before. It should also run under a culture that uses a comma decimal separator, to pin down that XFilter still prints with a dot.